The transaction detail screen lets each detail row be tapped, but its view model has no command for that tap to bind to. The screen should bind cleanly now, with the row's Id reaching the view model later, once the value dialog exists.

This view model exposes `Account` and `SelectedHistoryEntry` for the history detail screen, but nothing a tapped detail row can invoke. The view probably binds each row's tap to a command by name, so that binding has no target. The other view models in this batch are gaining properties their screens bind to in the same way. I'm adding `ValueViewDialogCommand` as an `IMvxCommand<string>` that takes the row's Id. It has a private setter and stays unassigned, which needs the `MvvmCross.Commands` using.

I could wire up an `MvxCommand` that opens a dialog right away. But there is no value dialog to navigate to yet, and a command that silently does nothing would hide that. A null command makes the gap visible, and the doc comment says so. The edge case is the view calling a null command; I still need to check that the row binding tolerates null before relying on this. A test should confirm the binding resolves and that a tap with no command assigned does not throw.